When a second icon is shown before the first one's hide timer runs out, the old timer later hides the new icon early, and the previous icon can stay visible. Showing an icon should replace the current one and drop its pending hide.

Right now Show switches currentIcon to the requested icon and, when time is above zero, starts WaitForHide. That coroutine waits and then hides whatever currentIcon is at expiry. Because earlier timers are never cancelled, a stale timer cuts the newer icon's display short. The icon that was showing before is also never hidden when the switch happens. The fix belongs at the top of Show. I stop the instance's coroutines and deactivate the current icon before switching. That way only the newest timer survives, and the replaced icon goes away at once.

StopAllCoroutines stops every coroutine on this component, not just the hide timer. I need to confirm WaitForHide is the only coroutine this component runs. I considered keeping a Coroutine handle to stop just that one, but stopping everything is simpler if that holds. I also need to check that currentIcon is assigned before the first Show. If it is not, deactivating it would throw. The same change applies to the sibling icon classes, and the stale comments should go. A test should show A, then show B before A's timer ends. It should check that A hides immediately and that B stays visible for its full time.